In GenericMessagePopup_GetItems.SetupReward, the local that holds the number of rewards is called `num`. That name says little about what it does, and it is used both as the loop limit and as the index into summaryPosPreset. Rename it so the method reads clearly. Behaviour must not change.

SetupReward takes reward.Length into a local named `num`. It loops that many times to play each reward and set its amount text. It then uses the same value to pick a PresetPosition from summaryPosPreset, and that preset turns each summary slot on or off. The name hides that one value does two jobs: it is the loop bound and the key that chooses the layout for that number of rewards. Calling it `count` makes both uses obvious. The rest of the code is already being cleaned up the same way, with `array`, `list`, `t` and `text` becoming descriptive names, and this method fits that work.

This is a pure rename. The comparison `i < count` and the index `summaryPosPreset[count]` stay exactly as they are, so existing edge cases behave the same. For example, an amount array shorter than reward, or a reward count with no matching preset entry, still fails as it does now. I leave those alone because fixing them would change behaviour. No callers are affected. A test needs to confirm only that slot visibility and the amount texts are the same as before for a few reward counts.